The WLAN distance configurator's device selection dialog opens with `DialogResizeModus.CanResize`, while other selection dialogs are moving to `DialogResizeModus.Resize`. The device picker should open in the same resizable mode so every selection dialog in the tool behaves the same way.

When the device selector is opened, this view model subscribes to the property changes of `_selectWlanDistanceConfiguratorViewModel`. It passes `DeviceMlfbOption.SelectedValue` to `SetCurrentObject` and opens `SelectWlanDistanceConfiguratorView` through `_dialogService.ShowModalDialog` with `DialogResizeModus.CanResize`. The antenna picker opens the same view with `Maximized`, and the MLFB migration wizard uses `Maximized` too. All of these are moving to `DialogResizeModus.Resize`. The `CanResize` call is the one left over. It should use the same mode so both entry points to this dialog open it the same way.

I only change the resize argument. The owner, the view model and the preselection stay as they are. I still need to check that `Resize` is a member of `DialogResizeModus` and whether `CanResize` is still used anywhere else, because it will have to change if that enum member goes away. A test should check that opening the device selector passes `DialogResizeModus.Resize` to the dialog service and still preselects the current device MLFB.